The boolean that decides where the data folder goes is named `made`, which says nothing about what it tracks: whether the running app lives under a Program Files folder. Give it a name that reads correctly, with no change in behaviour, so the data-path choice is easy to follow.

Right now the code takes the entry assembly's directory and compares it against both the ProgramFiles and ProgramFilesX86 folders. Each check is a plain, case-sensitive prefix match, and the app path must be strictly longer than the Program Files path. If either check hits, a flag is set. When the flag is set, dataPath points under CommonApplicationData with "\DalraDor\Data" on the end. Otherwise it falls through to the else branch. The flag is called `made`, which hides its meaning, so a reader has to work out from the comparisons what the condition stands for.

I'm only renaming the local to `inProgramFiles` in its declaration, both assignments and the if test. The comparisons, their order and the branch bodies stay as they are. Case sensitivity and the strict length bound are deliberately left alone, because this is a pure rename. Since the variable is local, nothing outside needs to change. Existing behaviour should still pass any test: an app under either Program Files folder gets the CommonApplicationData path, and one elsewhere takes the else branch.